The player-picker dialog tests currently mimic the main menu: the helper that opens the picker attaches its own on-close handler, which switches the current profile to the chosen row. The tests for selecting and deleting players therefore check a copy of the menu's behaviour, not the menu itself. If the menu's wiring changes or breaks, these tests still pass. Selecting and deleting players should be tested by going through the real main menu. The picker test class should cover only creating and renaming profiles, and its summary should say where selection and deletion are covered.

Today `OpenSelectPlayer` loads the picker through `selectPlayer.Load()` and attaches an `OnBeforeClose` callback. That callback reads `dialog.GetSelectedPlayerProfile()` and calls `Profiles.ChangePlayerProfile` when the result is non-null and differs from `Profiles.Current`. The doc comment says openly that it copies what the main menu's change-player button does. Two tests rely on that copy. `SelectingAnotherPlayerMakesItCurrentWithItsOwnSettings` checks the current id, the `playerId` pref, difficulty, music volume, and that the dialog closes. `DeletingTheCurrentPlayerKeepsItsFilesAndSelectsThePlayerAbove` checks the confirmation text, the remaining profiles, that the folder is kept, and that the row above becomes selected.

The weakness is that the behaviour under test is partly written inside the test. After Select, the switch of the current player comes from the test's callback, not from the production code. If the main menu stopped wiring that callback, or wired it differently, these tests would keep passing. Selecting and deleting are really main-menu flows that go through the picker. They belong in menu-level tests that press the real change-player button and let the menu's own close handler do the work.

So I'm moving both tests, and the `AddProfile` helper that only they use, into the main-menu tests. Those live in another file and aren't part of this test class. There they should start from the menu button rather than `selectPlayer.Load()`. I'm keeping the same assertions: Ann's `player_settings.json` gives Hard difficulty and `ConvertToDb(0.5f)` music volume, and the `playerId` pref is updated. Deleting Bob keeps his data directory and removes him from the profiles file. Ann's row becomes selected, and clicking Select makes Ann current. The move also needs whatever main-menu scene setup lets those tests reach the button, and that still needs a look. Leaving the tests here and calling the real menu handler from a picker test was the other option, but it would tie this class to the menu for no gain.

What stays here is `OpenSelectPlayer` reduced to load, open, settle, and return the shown view. No on-close handler is needed, because the remaining create and rename tests don't depend on what happens at close. I should check that none of them asserts on `Profiles.Current` changing after Select. If one did, it would now fail and would belong in the menu tests too. The class summary changes to "create and rename", with a pointer to MainMenuTests for selecting and deleting. Some usings, such as `System.IO` or `PlayerSettings`, may become unused here. I'll check the rest of the file before removing any.

For the moved tests, the thing to pin down is that the current profile changes only through the menu's own handling. That means running a select and a delete through the real button and asserting the switch, the persisted pref, the applied settings, and that the deleted player's files survive.